The test that wins the last level and checks the end screen jumps straight to that level by faking an earlier level's stars. It should reach the last level by actually playing and pressing Next, so a broken level-to-level hand-off gets caught.

Today the test builds the game with a "Move This_STARS" preference already set alongside the ad flags. It then calls StartLevel(2) and goes straight into BringHomeWater. That skips the real route into the final level. Winning the previous level, the NextLevelButton and whatever stars it records are never exercised. A fault there, such as drag targets parented in the wrong frame or the next-level button not loading the right level, would pass unnoticed.

I'll drop the seeded stars and keep only the ad flags. The test starts the first level with StartLevel(), delivers to Game.TARGET_X, clicks NextLevelButton and waits a second. Only then does it bring the water home. The existing asserts stay: "Bring Home Water_STARS" is at least 1 and EndScreen is active. I'm probably right that "Move This" is the level before it, so one delivery is enough. That still needs a check against the level order, and I need to confirm the one-second wait is long enough for the next level to be ready.